The province tests split point-in-border checks into two separate facts: one for a convex square and one for a concave U shape. They should live in a single test that covers both convex and concave borders. The suite should stay tidy, and the scenario should read as one behaviour of IsInsidePoint.

Right now PointInsideConvexBorder builds a 10 by 10 square with WithBorder and asserts points inside and outside it. PointInsideConcaveBorder separately builds a U open to the top, where the notch between the arms counts as outside. Both exercise the same method, IsInsidePoint, on shapes built the same way, so I'm folding them into one fact named PointInsideConvexAndConcaveBorders. I'm keeping every assertion and only removing the boundary between the two methods. The comment about the U notch stays where it is.

The trade-off is that a failure in the square asserts now hides the U asserts, since xUnit stops at the first failed assert. A Theory over both shapes could avoid that, but it would take more scaffolding than two fixed shapes justify. The merged test should still check both cases: points in the square's interior and outside its edges, and the concave notch coming out as outside. No other files change alongside this one; I still need to check whether anything refers to the old test names.